ArchiveJob no longer matches the current member names on its content object and on EnvVarEntry, so it fails to build. It needs to work again with exactly the same behaviour. Copy operations must run into the content's target directory. That same directory must be deleted during cleanup. A failing variable must still report its name when throwOnError is set.

Today ArchiveJob reads the content's directory through TargetDirectory() in four places: as the first argument to each CopyOperation's RunOperation, in the Directory.Exists check, in the DirectoryHelper.DeleteDirectory call, and in the LogSourced message when deletion throws. When a variable fails with throwOnError set, it also builds the exception text by calling ReadName() as a method on EnvVarEntry. The content type probably now exposes that directory only through aa(). That is the same accessor the sibling ArchiveJob part already calls on computerInfo. ReadName is probably a property now rather than a method. The old calls therefore no longer resolve.

I could reintroduce a TargetDirectory() wrapper on the content type. I'd rather point the callers at the existing accessor so the path has one name. What matters most is that all four directory uses switch together. Otherwise the operations and the cleanup could work on different paths, and the wrong directory could be deleted. The sibling part needs matching renames: dropping the casts before aa(), calling Files() instead of SelectChildren(), and using DisplayName() instead of z(). I still need to check whether any other callers of the renamed members exist elsewhere. A test should confirm that cleanup removes the directory the operations ran against. It should also check that the thrown message still contains the variable's name.